When a villager is picked in the villager select panel to equip a newly crafted weapon and the menu is closed right away, the equip burst effect and the row queued to shrink after it can outlive the panel. It is probably this leftover work that raises errors after the close. Closing the panel mid-equip should leave nothing running, and a test should cover the immediate-close path.

Today, VillagerSelectPanelContent's OnMenuExit sets m_createTabPanelContent and destroys every child of m_grid immediately, so the rows are rebuilt on the next load. It does nothing about an equip that has just started. An equip probably spawns m_equipFx and queues the row in m_villagerItemsQueuedToDisappear, with invoked callbacks to shrink it later. If the menu exits first, those invokes still fire, and the queued rows and the effect still point at objects that DestroyImmediate has already removed. So in OnMenuExit, before the grid is torn down, I will call CancelInvoke, clear the queue, and destroy and null m_equipFx. I am cancelling the pending work rather than adding null checks to each callback, because the rows are rebuilt from scratch on the next load anyway. Nothing queued has any value once the panel closes.

For the test, I will give CraftAndEquip an optional closeAtOnce parameter that defaults to false, so the existing callers keep the path where the panel closes itself. When it is set, the helper calls MenuManager.Instance.Exit straight after the villager row is clicked. It then runs Engine.RunFor(6f) and asserts that no exceptions were logged. The weapon should still end up as the villager's primary equipment. The Robin bow test will use this path.